Skill config loading depends on the device's locale. The skill table stores decimal values with a dot, such as "0.5", but on devices whose regional format uses a comma as the decimal separator, those values are misread or make the row fail to parse. Hit rates, damage coefficients, energy returns and trigger rates can then come out wrong, or rows can be dropped. Every fractional column in the skill config should read the same on every device, whatever the regional settings. The same problem exists in the other config loaders and should be fixed there too.

The skill loader splits each row into columns and turns each one into a field. The double columns are buffHitRate, skillConst, skillBaseHurt, skillPerValue, skillVam, skillEPRet, targetEPRet, callUnitAttriFixed and triggerRate. Each goes through Convert.ToDouble with a single string argument. That overload uses the current thread culture. The table data is written with a dot as the decimal point. Under a culture like de-DE or fr-FR the dot is not the decimal separator, so "0.5" can come out as 5 or throw. Per the file's own notes, an exception in the row loop is caught and logged, OnConfLoaded is skipped, and only the rows added so far are kept. On those devices, then, one fractional value can either quietly wrong a battle number or cut off the rest of the table.

The root cause is that culture-sensitive parsing is used on culture-neutral data. The fix is to give every Convert.ToDouble call on a fractional column CultureInfo.InvariantCulture, and to add the System.Globalization using. I could instead set the thread's CurrentCulture to invariant at startup. That is a global side effect, though: it also changes how UI text formats numbers and dates for the player, and any thread started later would not get it. Passing the culture at each parse call is local and explicit. It also matches how these loaders are already written, one Convert call per column, so it keeps the code easy to compare with its neighbours. Swapping to double.Parse would behave the same given the culture, but I'd rather keep the existing Convert style.

The integer columns also go through Convert.ToInt32 without a culture. Plain digit strings parse the same in common cultures, so they are less urgent. I'm leaving them alone to keep this change focused, though they may deserve a look later. The bool columns are compared with "1" as plain strings, so culture does not touch them. The empty-field rule stays as it is: an empty column still becomes "0" before conversion, and "0" parses the same under the invariant culture.

The same pattern appears in the other config loaders, and they need the same treatment. That covers FightConstParam, GuildInitConfig, BulletConfig, ImpSkillTriggerCondtionConfig, CampConfig and FigureUnitConfig. Some of them also parse list columns with Convert.ToSingle, such as stagePos, boxPos and the anchor arrays, and those need the invariant culture too. A few carry comments saying the parse follows the device's culture. Those comments must be rewritten, or they will describe the old behaviour. I should grep the project for any remaining culture-less Convert.ToDouble or Convert.ToSingle calls in config code, since more loaders probably exist than the ones I've listed.

Some edge cases to consider. A value written with a comma decimal in the data would now be read everywhere with the comma as a thousands separator, so "1,5" becomes 15, not just on some devices. That is the correct, consistent outcome, but it is worth checking the data once. Trim is still applied before parsing, so surrounding whitespace is handled as before. Thousands separators are not expected in these columns.

A test should set the thread's CurrentCulture to a comma-decimal culture such as de-DE. It should then load a skill row whose fractional columns hold values like "0.5" and "1.25", and check that buffHitRate, triggerRate and the rest come out as 0.5 and 1.25, not scaled or thrown. It should also check that an empty fractional column still reads 0. Then it should restore the culture. A matching case for a Convert.ToSingle array column in one of the other loaders would cover the float path.